Every time the blend mode changes, and every time the component is disabled, the effect swaps in a new material and leaves the old one alive. The Normal materials and the mesh and particle materials it creates pile up as leaked objects in memory and in the scene. Switching modes or toggling the component repeatedly should not keep growing the material count, and the shared sprite and UI materials must keep working untouched.

Right now the blend-mode setup path assigns `Material = BlendMaterials.GetMaterial(ObjectType, renderMode, blendMode)` and then re-pushes `Texture` and the tint onto it. The disable path assigns the Normal/Grab material the same way. Nothing ever releases the material that was there before. Going by my understanding of how `GetMaterial` behaves, Normal materials and those for `MeshDefault` and `ParticleDefault` are probably fresh instances per call. Sprite and UI materials are probably shared, and for UI the disable path assigns null. So the per-instance ones leak with each swap.

I plan to record the last material this effect created in a private `_ownMaterial` field. It is set only when the mode is Normal or the object type is mesh or particle, and it is null otherwise. After the new material is assigned, I destroy the previous owned one. Destroying the material we are replacing in general would wrongly kill shared sprite and UI materials. Destroying only after assignment keeps the renderer from ever pointing at a dead material. On disable the result is stored straight into `_ownMaterial`, since that is always the Normal variant. A null result is harmless there. I still need to check the disable path for sprite Normal: whether `GetMaterial` returns a shared material in that case, because destroying it later would affect every sprite using it.

A test should toggle modes and enable/disable repeatedly and check that the material count stays flat. It should also check that the shared materials are never destroyed.